Every Word jump and the launch-time Office checks each look up the Word, Excel or PowerPoint registration themselves with a raw runtime call. They should all ask one shared place, so every path agrees on whether Office is available. OpenAtPart should also always receive a match spot.

Right now TryOpenAtComment, like the chart, paragraph, link, image and alt-text jumps and LaunchService's Excel/Word/PowerPoint probes, calls Type.GetTypeFromProgID directly and treats null as "not installed", returning JumpOutcome.NotOpened. With the lookup spread over many partial files, any change to how a ProgID is resolved, such as caching it or handling a lookup that misbehaves, would have to be repeated everywhere. That is also how the sites could drift apart. I am routing every site through one helper that keeps the same contract: it returns a Type, or null when the ProgID is not registered. The existing null checks therefore stay exactly as they are. A lazily cached boolean alone would not be enough, because the jumps need the Type itself to create the COM instance.

While I am in here, I am tightening OpenAtPart so it takes a non-null MatchSpot, which matches how OpenAtText already takes it. Callers that might pass null still need a look. Tests should check two things. When the ProgID is missing, each jump still returns NotOpened and the LaunchService probes report false. When the ProgID is present, the Type returned is the same one the direct lookup gives.